The test SMTP responder exposes its captured line list publicly and mutably. A test can read or modify it without the lock the server thread uses, and this can give flaky or misleading results. Tests should only see the captured conversation through the existing synchronized accessors, which wait for the session to finish and return a snapshot. The list itself should stay internal.

Right now SmtpResponder keeps every line it reads in a public readonly List<string> Lines. The serving loop appends each line under lock (Lines). The Received property waits on the serving task for up to ten seconds, then copies the list under the same lock. Because the field is public, a caller can enumerate or mutate it while the server thread is still adding lines. That bypasses both the lock and the wait. Received already covers what a test needs, so I'll make the field private and rename it to lines, following the usual private-field casing. Locking on a private object is also cleaner than locking on a public one.

The rename hits a snag in the property that extracts the DATA section. It declares a local string[] lines from Received, which would now shadow the field. I'll rename that local to received and leave the DATA and "." slicing and the dot-unstuffing logic as they are. Any test that touches Lines directly will stop compiling and probably needs to move to Received. I'll check the callers. A test should confirm that Received still returns the full command sequence after a send and that the parsed message body is unchanged.